When a fence is drawn on the map page for a Geofence_V1 control, it lands in the wrong place. This affects both the in/out alarm circle and polygons. Latitude and longitude end up swapped, so a fence drawn around Shenzhen is stored as if lat were 114 and lng 22. The control treats its point's X as longitude. Fences coming from the map must reach it in the order it expects, so they display and alarm where they were drawn.

geoFenceFromMap takes the query from the map page. For a circle opened by a GeoFence_InOutAlarm tool, it builds "lat,lng,radius" and passes that to frm.SetPolygonGeoFence. For a polygon, it passes q["points"] on after trimming semicolons and turning them into pipes, so the page's "lat,lng;lat,lng;" pairs arrive as "lat,lng|lat,lng". Geofence_V1 reads the first number of each pair as point.X, which is the longitude. That is why every fence from the map is transposed.

In the circle branch I only need to build the string as lng, lat, radius. The polygon branch has no string swap to fall back on, so I split on ';' with RemoveEmptyEntries. RemoveEmptyEntries also drops the trailing empty entry that Trim(';') used to handle. For each pair I split on ',' and join latLng[1],latLng[0] with '|'. I keep the substrings exactly as the page sent them instead of parsing and reformatting, so no precision or culture issues creep in. The other circle path, setGeoFenceCallbackValue, takes lat and lng as separate doubles and stays unchanged. I also update the doc comment to state the lng-first order.

Whether other callers of SetPolygonGeoFence send lat-first strings still needs a look. A test should pin down two things. A polygon like "22.5,114.05;-33.8,151.2;" must reach the form as "114.05,22.5|151.2,-33.8". An in/out circle must arrive with the longitude first.